Every GUI test class for this program carries its own private copies of the same helpers: writing a Shift_JIS data file into the program folder, dropping a file on the main window, typing into a grid cell, calling non-public members by reflection, and waiting for modal dialogs to close. The copies have already drifted in names and behaviour. On Mono the program sometimes does not exit when a test ends, unless each test waits for its dialogs to finish first. I want one shared set of these helpers for all test classes, and a shutdown that reliably ends the program.

This position-file test class defines private helpers. Write saves text in Shift_JIS under App.Dir and returns the path. Call invokes a non-public instance method by reflection. Drop raises OnDragEnter on the main form and, only when the effect is not None, posts OnDragDrop through App.Begin so a message box it opens does not block the test. Edit selects a cell, starts editing, sets the editor text and returns FinishEditing's result. Settled waits until no open form is modal. The program-file and online test classes have their own versions, some under other names (Write, Drop, Edit, Type, Key, Settle), plus private WM_KEYDOWN/WM_CHAR constants. In the program-file test, Drop is even run wrapped in App.Ui and its effect is thrown away.

The duplication is the smaller problem. The real trouble is shutdown on Mono. App.Stop just posts Frm.Close and joins the UI thread for up to 30000 ms. If a dialog that was just answered is still inside its modal loop, Mono ignores the close. Application.Run can also fail to return after a test call ran inside the program's own DoEvents. That is why tests end with a manual Settled() or Settle(), and any test that forgets it can hang. Mono's X11 driver also posts the quit message to the main window and drops it when that window is already gone.

I'll move all of these helpers into App as public statics: WriteFile, Drop, Edit, Call, Type and Key. Drop and Edit keep the behaviour they have here, including posting the drop without waiting and returning whether the grid accepted the edit. I'll also add a public Settle to App. It waits for modal forms to go away and then runs Application.DoEvents once on the UI thread, so nothing stays pending. Stop calls Settle first, so tests no longer need to remember it. In Start I'll hook HandleDestroyed on the main form to post the quit message once more from another thread, through the internal XplatUI.PostQuitMessage. It has to be reflection, because the type isn't public. Making only Stop more patient won't work, since the quit message is lost and no amount of waiting brings it back.

I'm not using a shared base class. The tests already use static App helpers everywhere (App.Ui, App.Field, App.Press), so static members fit better. They also let the reflection-based Call live in one place.

Some call sites change meaning and need care. A Settle in the middle of a test, for example after closing the About box or after an answered save prompt before checking that MdiChildren is empty, must stay, because it guards a state check and not shutdown. Only trailing Settle calls that sit right before Stop become redundant, and I can drop them in the online tests. The program-file test should stop calling Drop inside App.Ui and assert the Copy effect, since Drop already marshals itself. Here MoveTo in Select and the right-click OnMouseDown go through App.Call. The System.Reflection and related usings then become unused in each test file.

The existing tests are the check. Dropping a .txt must still report None and a .xad Copy. Edit must still return false on the out-of-range pulse and mm values and leave the cell unchanged. Every test must end within Stop's 30000 ms join on Mono, including those that close a window after answering the save prompt. The other test files not listed here probably have their own copies too, and I still need to check them.